Opening an earlier exam result and then saving, for example on close with AutoSave on, overwrites today's result file with the old data. An earlier result should be viewable and printable but never written over today's file. A new exam should stay fully editable.

Today the guard at the top of SaveFile only refuses while another save, a load or scotoma drawing is running. Once an older .akf is loaded, a save with no explicit file name, such as the AutoSave call or cmdSave, writes the loaded grid and remark into today's file and destroys the current result. The loader is about to set notChangeable whenever the opened file's name differs from UserDateiname, and starting a new exam clears it. I want SaveFile to return False when notChangeable is set and FiNaNoDialog is empty. In that case today's default file would be the target. An explicit target name still goes through, so a deliberate save-as of the shown result keeps working. I choose the guard inside SaveFile, not at each caller, so that every path is covered at once.

Elsewhere, AutoSave should only fire when HasChanged is true. Tests should cover opening an earlier day, printing it, and checking that today's bytes stay unchanged. Clicks on the grid should not bend it until a new exam starts.